The example harness that runs a module's actions and tags outside the real shop engine does not behave like the engine, so many tags fail or print misleading output. Left-out optional parameters stay missing instead of taking their registered defaults. A Block=html parameter is passed as plain text rather than as an inner template. One throwing tag aborts the whole run. There is no session, and the skin's template-set variant and version are never set. Called-template parameters and the page head and blocks are ignored. I want the harness to render tags as the engine does, so module output can be checked from it.

Today the harness builds an HttpContext for the URI and a BusinessCore and BaseShopManager over it. It sets the skin ID, template set ID and directory when a skin is found, then runs each command, with actions sorted first. Each result is appended as "name: result", and the manager's ErrorList follows at the end. Run passes the parsed parameters straight to Module.ProcessTag, or to ProcessAction for actions. Anything the engine would normally prepare around a tag call is simply missing.

That missing setup causes most of the problems. The context has no session, so any tag or action that touches HttpContext.Session probably fails. I'll attach an in-process session with SessionStateUtility and an empty item collection. The manager never receives ActualTemplateSetVariant or ActualTemplateSetVersion, so template lookups that depend on them are probably wrong. Both come from skin.TemplateSet, next to the directory that is already copied. Manager.CurrentControl is never set, so tags that add controls have nowhere to put them. A fresh PlaceHolder per tag call keeps one tag's output separate from the next.

For defaults I'll look up the tag in Module.GetSupportedTags() and fill every optional parameter the user left out with its DefaultValue. Only parameters that are absent get filled, so explicit values win. For the Collection/Tag form, the name after the slash is what gets matched. Without a slash, IndexOf returns -1 and Substring(0) gives the whole name, so the same expression covers both forms. A string Block becomes a LiteralTemplate so the tag gets an ITemplate, as it would from markup. LiteralTemplate is a new type and has to be written elsewhere.

Exceptions should be recorded rather than allowed to stop the run. The engine records a failing tag as an error, so I'll catch around Run, call Manager.SetLastTagError(e), and still print the line with an empty result. The error then shows up among the "error:" lines at the end. I need to confirm that SetLastTagError adds to ErrorList. ProcessAction may return null, which would throw on r.Result, so that case prints "no result" instead.

CallTemplate isn't a module tag. It sets parameters for the tags that follow, which means it has to be handled before the tag path and return an empty string. The ordering puts it with the tags, after every action, and it keeps its place among them because OrderBy is stable. After all commands run, the page's head and its DefineBlock and InsertBlock content have to be printed as the engine would render them. A new PageTags helper with CallTemplate and Render methods goes in another file. I'll also extend the header comment so it describes these behaviours.

Tests should pin down several things. An omitted optional parameter reaches the tag with its default, and an explicit value is never overwritten. A Block string arrives as a template that renders the given HTML. A throwing tag produces an empty result line plus an error line, and the commands after it still run. A session-using tag works. A CallTemplate value is visible to later tags. Head and block output appears after the command lines and before the errors.